This file still imports Dalratra.Controls.DalratraControls.XtrToolStrip, a namespace now called Dalratra.Controls.XtraControls.XtrToolStrip. It also carries a using directive for Dalratra.Forms.ViewData.BraceletsAndWristWatchs that it probably no longer needs. The imports should follow the renamed namespaces so the restaurant related-objects form builds again.

The file's using block still names Dalratra.Controls.DalratraControls.XtrToolStrip. The same rename is happening in other files: DalratraControls becomes XtraControls, InheritsDalratra becomes InheritsXtra, and EnterDataDalratra becomes EnterDataXtra. Once the rename lands, that import no longer resolves and the file fails to compile. The fix is to point the directive at Dalratra.Controls.XtraControls.XtrToolStrip. I don't want to add aliases or keep a shim namespace, because the rename is meant to replace the old names outright.

While I'm in this block I'll also drop the Dalratra.Forms.ViewData.BraceletsAndWristWatchs import. It is probably leftover from copied code, but I should check that nothing in the rest of the file uses a type from it. The file may also have fully qualified references to the old DalratraControls or InheritsDalratra names, for example in designer code. Those need a search and the same rename. The test is simply that the project builds and this form still opens and shows its tool-strip controls.